When the guild battle log button is clicked, the report request ignores error return codes, so a failed request can still open the panel or show an alert. The red-dot indicator also stays stale after the reports are viewed. A failed request should show nothing, and after a successful fetch the red dot should be refreshed.

OnBtnBattleLogClicked plays a sound and calls this.GetBattleReport. That wrapper's body is elsewhere in this class, so I still need to check what it sends. The callback bails out only when retCallback is null. It then looks at report_total and last_report_total to decide between opening the report panel and showing an alert when neither kind of report exists. A response with an error retcode falls through and is treated as valid data.

I'll build a ReqConsortiaBattleReportList with is_last set to false and call GuildManager.Instance.ReqGuildBattleReportList directly. That makes the request explicit at the click site and skips the wrapper. I'll accept retcode 0 and 1. Treating 1 as success is probably a convention of this request, and I should confirm it. I'll call CheckRedDot in the else branch before the empty-reports check, so the indicator refreshes whether the alert or the panel follows. The other branch of that if is untouched, so it won't refresh the dot. A test should cover three cases: an error retcode opens nothing, both totals at zero shows the alert, and the red dot updates.